On the sales-return invoice form, the check against a linked payment (PA) or instalment (G1) record works backwards. It blocks a save when the stored payment or instalment total is smaller than the invoice's grand total, and it lets through invoices whose total falls below that amount. The linked amount should be a minimum for the invoice total, so an invoice that comes in under it must be stopped.

Right now, when ID_tbl_PA or ID_tbl_G1 is non-zero, the form reads J_PA or J_G1 and compares it with TCount_Kol_Mablagh2 after stripping the thousands separators. It warns and returns early when the stored amount is less than the invoice total. The comment above the check describes the linked record as capping the total. The warning on the companion form, which runs the same check, says the invoice amount cannot be less than the payment or instalment amount. So the comparison direction is the bug. It should fire when the stored amount is greater than the invoice total. I'll flip the comparison in both blocks and reword the comment so it calls the record a floor, not a cap. The companion form needs the same flip, and its comment should also say "larger", so the two stay consistent.

Both comparisons are strict, so an invoice total equal to the linked amount passes, before and after the change. A zero id still skips the check. A non-zero id with no matching row still makes Rows[0] throw. The early returns still leave Save_Final_Factor untouched. A test should cover three cases: a linked amount above the total blocks the save, an equal amount passes, and a smaller amount passes. It should run for both PA and G1, with totals that contain commas.